The rotation enum's members are referred to by different names across the rendering code, as _90, Degrees90, Rotation90 and RotateRight90, with Rotation0 in one spot. Every caller should use one consistent, readable set of names, so the code stays coherent and maintainable.

In this renderer, the switch over RotateMode translates and rotates the graphics transform by 90 or 270 degrees about the centre, or calls RotateAt for 180. It matches on RotationType._90, _180 and _270. Those leading-underscore names are awkward. Other files reach the same enum as Degrees90, Rotation90 and RotateRight90, and one compares against Rotation0. That is probably why the naming looks unsettled. I am settling on Rotate90, Rotate180 and Rotate270, with None for the unrotated case. These read naturally and drop the underscore.

This is a rename only. The transform math in each case stays exactly as it is. The enum definition has to change, and so does every reference to it: the print-area offset switch, the PDF page-size swap check, the watermark sizing, and the 3D-preview guard that now tests against None. Other callers probably exist and still need a look. A build that compiles cleanly is the main check. Existing rendering tests for each rotation should still produce identical output.